When a popup request is cancelled or flushed while its view is still loading, the view asset stays loaded even though the popup is never shown. We need it released so that abandoned loads do not leak assets. This applies to a request displaced by another popup as well as to one flushed mid-load.

Today LoadComplete presents the view only when the request is still live. Otherwise it does something only if Reset is set, and then it destroys the loaded GameObject and clears Reset. A cancelled request, such as one dropped by FlushPopups while its load is in flight, gets neither: its instance stays around and the asset stays loaded. A reset request's instance is destroyed, but its asset is never released. CleanUpPopup already knows how to tear down a popup's view and release what it loaded. So instead of adding a separate release step, I'll make every non-callback path assign the asset to PopupRectTransform and call CleanUpPopup with Client.Assets, then clear Reset. Clearing Reset is harmless for a cancelled request. I should still check that CleanUpPopup is fine to call on a request that was never presented.

I'll update the doc comment to say that both cancelled and reset requests destroy their view and release their assets. The existing AboutUs test should then assert two things. First, after the displaced load closes, Assets.IsLoaded("AboutUsPopup") is false. Second, adding a popup, flushing it at once and running a few frames leaves no AboutUsPopupController and no loaded asset.